In the popup for picking items, moving items from the available (left) list into the chosen (right) list, whether one at a time or all at once, leaves their SORT_ORDER unchanged. Chosen items can then share a position, or end up in an arbitrary order. Each newly chosen item should be placed after the ones already chosen, so that every chosen item has a distinct position.

Right now both ways of moving items, the move-all loop over LeftPanel and the single move of existingItem, just add the object to RightPanel. Whatever SORT_ORDER the item already had stays with it. Two chosen items can therefore hold the same value, and that probably makes the saved order ambiguous. The fix is to set SORT_ORDER at the moment of the move. I give each item the current maximum SORT_ORDER in RightPanel plus one, or 1 if RightPanel is empty.

In the loop I recompute the maximum on every pass, after the previous item has been added. That way consecutive items get increasing values and don't collide. Taking max+1 rather than Count+1 keeps the new value above existing values even if RightPanel already has gaps. The single-item path uses the same expression.

A test should cover four cases:
- move all into an empty RightPanel and check that the values are 1..n
- move all into a non-empty RightPanel and check that the values continue above its maximum
- move a single item and check that it gets max+1
- check that no two items in RightPanel share a SORT_ORDER

Moving items back to the left probably still needs a look, to see whether the remaining values should be renumbered.